The migration helpers call SQL execution and string formatting through classes with unclear names, such as Helpers2.ComponentHolder92, YuccaMarker, StaticHolder1058 and SingletonHolder0254. It is hard to tell what each call does. The helper classes should have descriptive names, and callers should read clearly, with identical SQL behaviour.

In this migration, Add_WpDefaultTemplateDocument builds an args array and runs two statements through Helpers2.ComponentHolder92.Execute. The first formats sql with args through YuccaMarker.Invoke. The second formats a pooled string with content and guid through StaticHolder1058.Invoke. Update_WpDefaultTemplateDocument formats a pooled string with a single guid through SingletonHolder0254.Invoke. The names hide that one class executes SQL and the others are formatters taking an array, two values and one value. The same opaque names recur in sibling migrations, along with StringHolder82.Label used as an empty caption.

I'm renaming rather than inlining string.Format everywhere. That keeps each call's arguments and order intact, including the ReadPackedString and ReadInt32 offsets and running the document row before the follow-up statement. The executor becomes Helpers2.SqlStatementRunner. The formatters move to Holders as ArrayFormat, TwoValueFormat and OneValueFormat, each with a Format method. Every other migration using these holders, and StringHolder82 as Holders.NoText.Value, needs the same update or the build breaks. A test should pin down that the generated SQL strings and their execution order stay byte-for-byte the same.